Zalmero's Android loading page, shown from Android 12 on while the app starts, builds its own spinner-on-background screen instead of using the SDK's loading page. It should look like the SDK's loading page and follow it when that page changes, while staying a distinct brand page type.

Today Zalmero's LoadingAndroidPage is a plain ContentPage. Its constructor sets BackgroundColor and puts a running, centred ActivityIndicator in the given indicator colour as Content. The SDK has its own LoadingAndroidPage whose constructor takes the same background and indicator colours. Keeping a copy means the brand page can drift from the SDK's look. Probably the SDK page builds much the same screen, but I still need to check that it does.

I want the brand class to derive from VellaTix.Sdk.XF.Pages.LoadingAndroidPage, pass both colours to the base constructor, and drop its own body. I could have the app create the SDK page directly. I keep the subclass because the start test uses Assert.IsType, which is an exact type match, against Zalmero's LoadingAndroidPage as the first page shown. That test should pin down that start shows this page first and then replaces it with a single TabbedPage.